The comment on the CGExchangeGoldRequest write path names ET_BY_SILVER_COIN_AMOUNT as the default that is not written. That name is not a member of CGExchangeGoldRequest.EType, so the comment misleads anyone who reads it about wire behaviour. It should name the member the code actually skips.

The write path for CGExchangeGoldRequest reads instance.eType and writes field 1 only when it differs from EType.Gold. So Gold is the value that goes out as no bytes. The comment above that check calls the skipped default ET_BY_SILVER_COIN_AMOUNT, which does not match the condition beneath it. Someone trusting the comment would reason wrongly about which exchange type disappears on the wire. The rest of the comment is still accurate: when field 1 is absent, Read leaves eType at whatever the instance already holds. I keep that sentence.

I only fix the text. Nothing in the serializer logic changes, so no test result should move. Comments on several other request types carry the same kind of wrong member names, and they are being aligned with their code in the same pass. Any test worth keeping would check that a Gold request serializes with no field 1.